In the DataTable-to-object mapping extension, the loop variable that stands for one property is named `properties`. That plural name reads like a collection and makes the mapping loop confusing. It should be renamed to match what it holds, so the code is easier to read and review, with no change in behavior.

The mapping lambda creates an instance of T with Activator.CreateInstance. It then loops over objectProperties, filtered to the ones whose Name appears in columnNames and whose cell in dataRow is not DBNull. Each match gets its value through SetValue, with no conversion. Both the foreach variable and the Where lambda parameter are called `properties`, yet each holds a single PropertyInfo. Because objectProperties is the actual collection, the plural name suggests a set is being iterated or assigned.

I am renaming both to `property`, singular and consistent. The filter condition, the SetValue call and the existing comments all stay as they are. So properties with no matching column or with a DBNull cell still keep their defaults, and an int column mapped into a string property still throws. Other files in the project get the same kind of clearer naming. A test only needs to confirm that mapping a sample DataTable still gives the same objects.